In the PUBG branch of the marketing event evaluator, the out variable holding the "gameMode" text stat is named `rawQueueId`. That name suggests a Riot queue identifier and misleads readers about what the value holds. It should be renamed to describe a game mode, with no change in behaviour.

The PUBG game-mode check reads the "gameMode" entry from `metrics.TextStats` when it is present and otherwise falls back to `metrics.RiotGameMode`. It normalizes that value with `PubgMarketingGameModes.Normalize` and compares it, ignoring case, against the normalized event mode, unless the event mode is "all". The out variable is called `rawQueueId`, but nothing in this branch deals with queue IDs. The name probably came over from a Riot-side check that reads a queue id. It suggests a numeric queue identifier when the value is actually a raw game-mode string.

I'm renaming it to `rawGameMode`, which pairs naturally with `pubgGameMode`. I'm not restructuring the TryGetValue ternary, because the fallback to `RiotGameMode` and the "all" shortcut should stay exactly as they are. The variable is scoped to the enclosing block but used only in this expression, so nothing else in the method depends on the name. Existing tests of PUBG mode matching should pass unchanged, because no logic moves.